In level 2-7, a single move can leave the board in a dead end that can no longer be solved, and the game does not react to it. In that situation the cat should speak and suggest going back a move. That way the player is not stuck guessing, and the undo feature becomes easier to discover.

Level 2-7 has a bottom row of 3 4 4 _ 1 4. Moving row 5 to the right leaves the 1 unable to reach the 3. Without the 1, the 4s cannot make four, so the level is lost. The existing tests in Deshacer only check that undoing uses up a back and updates txtNumBacks_9_16. Nothing pins down that the cat tutorial shows its "helpGatoBack" text in a dead end. I still need to check whether the dead-end detection that fires that message already covers this layout, and fix it if it does not.

The test should reach 2-7 through the real flow rather than poking at internal state. I unlock it by giving three stars to 1-1 through 1-9 and 2-1 through 2-6, and one to 2-7, then open it and make the move. I compare txtTuto against LanguageManager.instance.DameTexto("helpGatoBack") rather than a literal string, so the test holds in any language.